In this settings control, two things fail to refresh. Toggling the option to use the DB pool monitor period does not enable or disable the pool editing inputs. Loading a new settings object can leave the inputs showing the old values. The form should always show the current settings and the correct enabled state.

The control binds its inputs through bindingSource, and the data source is the control itself. The UseDbPoolMonitorPeriod setter only writes settings.UseDbPoolMonitorPeriod. EnablePoolEdit is derived from that value, and nothing tells the bindings it has changed, so the enabled state goes stale. The Settings setter replaces the settings field and reassigns bindingSource.DataSource = this. Because the data source is already the control, setting it to the same instance probably does not make the bindings re-read. That would explain why the inputs keep the previous values.

I'll call bindingSource.ResetBindings(false) in both setters. The false argument is right because only the values change, not the schema. Implementing INotifyPropertyChanged and raising a change event for EnablePoolEdit would be more precise, but it is heavier, and a reset matches how the Settings setter already relies on a re-read. I still need to check that the reset does not recurse or fight with a binding that is writing UseDbPoolMonitorPeriod back. A test should cover both cases: assigning a new settings object updates every input, and toggling the option flips the enabled state of the pool inputs.